Entity classes throw a NullReferenceException during optimistic concurrency checks whenever a field's stored persistence value is null, for example a null PageName. Separately, the lazily created shared repository can be read by another thread before its initialization has finished. Both should be fixed across the entity classes.

The concurrency check walks the changed field names. For ActivationState and PageName it calls GetPersistenceValue(...).Equals(other.X). When the persisted value is null, that call dereferences null and throws. Sibling cases in the same generated pattern already use object.Equals(a, b), which handles null on either side. I will switch these cases to object.Equals so that two nulls compare as equal and a null compared with a value does not. I won't add per-case null guards, because that would only copy what object.Equals already does.

The repository getter uses double-checked locking. Inside the lock it assigns the new DynamicPageRepository to the shared field first and then calls Initialize(). A thread on the outer, unlocked check can therefore see a non-null but uninitialized repository. The fix is to build and initialize the repository in a local variable and publish it to the field last. Whether the field also needs to be volatile still needs a look.

The same two patterns recur in the other entity classes, so they change together. A test should set a null persistence value and check that the comparison returns the right result without throwing.